In the special-ability info panels, the local variable that holds the elemental ball's particle renderers is named as if it held sprite renderers, but its type is ParticleSystemRenderer. The name misleads anyone reading or changing the sorting setup. It should describe the renderers it holds, and the sibling panels for ranger, necromancer and warrior should get the same treatment. Behaviour must stay exactly as it is.

In the wizard panel, the code fetches every ParticleSystemRenderer under the elemental ball controller into elementalBallEffectSpriteRenderers. It puts the first one on the "UI" sorting layer at order 3 and copies that layer and order onto the second. The word "Sprite" in the name is wrong, because no SpriteRenderer is involved. In the ranger, necromancer and warrior panels it is worse: a real SpriteRenderer sits right next to the particle variable, so the two names are easy to mix up. I will rename the wizard variable to elementalBallEffectRenderers and the others to the matching "EffectRenderer" form.

This is only a rename. I am leaving the logic alone, including the wizard's use of indexes [0] and [1], which still assumes at least two particle renderers on the prefab. The locals are method-scoped, so nothing outside each method changes. There is nothing new for a test to check. What matters is that the sorting layer and orders stay "UI"/3 for both wizard renderers and sprite order + 1 in the other panels, and that each project still compiles.